The test file reads private fields through a small reflection helper, but whenever a test needs to write a private field it spells out the whole reflection chain inline: get the type, look up the field with the binding flags, then set the value. This happens in several tests (the chat form's facebook client and needNotify flag, the main form's progress bar). The long lines are noisy and read differently from the neighbouring helper calls. Writing a private field should be as short and consistent as reading one, so the tests stay easy to scan and maintain.

The test class already has a set of terse reflection helpers near the top. Field reads a field from any object by name using the shared Any binding flags, Call invokes a method by name, Get<T> reads a field from the main form, and Raise fires a protected Control event method. Reads are one short call everywhere. Writes are not: each time a test injects state, it writes out o.GetType().GetField(name, Any).SetValue(o, value) inline. That appears where ChatForm gets its facebook field set to alice, where needNotify is forced to true before checking notifications, where the main form's progressBar is replaced with a test ProgressBar, and where a ChatForm shares the main form's facebook client.

Nothing is broken. The problem is only readability and consistency. The inline chains are long, they repeat the binding-flags lookup that Field already wraps, and they stand out next to the neighbouring Field and Call lines. If the flags or the lookup ever change, the change would have to be made in several places instead of one.

I'll add a static Set(object, string, object) helper next to Field with the same shape: look the field up on the runtime type with Any, then call SetValue. Then I'll change each inline write to use it. I'm making it static and taking the target object, like Field and Call, rather than a form-bound generic like Get<T>. Most of the writes target a ChatForm, not the main form, so a form-bound version would cover only one of the call sites.

The behaviour has to stay exactly the same. Set looks the field up on o.GetType() with the same flags the inline code used, so the same field is found. A missing field would still throw a NullReferenceException from calling SetValue on null, just as before. Value boxing is unchanged: passing true or an object to SetValue through an object parameter is what the inline calls already did. One thing to watch: where the value is itself Field(form, "facebook"), the argument order has to stay target, name, value, so the chat form gets the main form's client and not the other way round.

No production code changes, and no new tests are needed, because this is a pure refactor of test plumbing. The existing tests are the check. The registry round-trip on ChatForm, the notification text assertion, the progress-bar failure path that expects progressBar to be null and "Video Post Failed." to be shown, the AddMessage loop across both forms, and the video-post flow through ChatForm should all pass unchanged. If any of them changes result, I mistyped a field name or swapped arguments in a call site.